Deleting a row from the document grid (grdList_doc) passes the wrong row number to the "deleteDocRow" step. The row removed in the stored data is then not the one the user selected. The delete also fails outright when no row is current after the removal. The selected row's own number should be passed instead.

At present deleteDoc calls deleteSelectedRow on grdList_doc first. Only after that does it read grid.CurrentRow.Index and store that value minus one as "d_row_no" for the "deleteDocRow" script. By then the selected row is already gone, so CurrentRow points at whatever row the grid moved to. Subtracting one is a guess about where the grid lands, and it goes wrong for the first row, the last row, or when the grid has no current row. In that last case CurrentRow is null and the call throws.

The fix is to capture the index before deleteSelectedRow runs, falling back to -1 when CurrentRow is null, and to pass that number unchanged. I still need to check that "deleteDocRow" expects this index as it is, without the old minus-one shift. A test should delete a middle row, the first row and the last row, and confirm that the right stored entry disappears each time.